The event log names for error and warning transitions are inconsistent. Errors use "Set"/"Reset" while warnings use "Risen"/"Clear". These names should follow one scheme, "Risen" and "Cleared", for both kinds. Consistent names keep log output and anything that filters on event type predictable.

When an error bit changes, the protocol handler logs HSLog.EventType.ErrorSet or ErrorReset. For warning bit changes in key "82", it logs WarningRisen or WarningClear. So the same kind of transition gets two different naming patterns, and the warning clear name doesn't even match its counterpart in tense. I want one vocabulary everywhere: ErrorRisen/ErrorCleared and WarningRisen/WarningCleared. The cleanest way is to rename the enum members themselves. Mapping strings at log time would leave the mismatch in the type.

Renaming the members means the enum definition in HSLog has to change. Every other reference to the old names, elsewhere in the project, needs updating too. If the enum's names or numeric values are persisted or shown to users, that still needs a check. It may also matter if anything parses them.

The set/clear decision logic stays the same; only the enum members being logged change. A test should drive a SET and a clear for both an error bit and a warning bit. It should then assert that the logged event types are the Risen and Cleared variants.